When a player creates an alliance, the name is checked against the forbidden-word list, but the tag is not. A tag such as "GM" gets through while the same word in the name would be refused. The tag should get the same check as the name. A banned word in the tag alone should block creation and show the usual banned-word tip, because tags appear publicly just like names.

UpdateForbid walks every row of ExlDataMgr.Forbid in BoolEnumeratorTwo. It sets BackBool and calls the callback when this.text contains a forbidden entry. The start method already takes a second string, text1, but never stores it, so the tag never reaches the scan. The smallest fix is to assign this.text1 in the start method and widen the loop's condition so a match in either text or text1 trips the check. I could instead run the coroutine twice, once per string, but one pass over the table with an OR keeps the callback firing once and avoids two coroutines racing on the same BackBool. I still need to check that every caller passes a non-null text1, or Contains will throw, and that the alliance-create path really passes the tag there.

In CreatedAllianceIsTheRolesAlliance, I'll give it a clean name ("Blue Fleet") with the tag "GM" and assert that the error text matches cue -127105. I'm assuming "GM" is in the Forbid table. Then I'll reset the tag to "BF" and confirm creation succeeds, which pins down that the tag alone causes the refusal. I'll also update the doc comment.